The static timer holder exposes a property misspelled as AccountCountrolMainTmr. Its sibling ServiceControlMainTmr and TransactionControlMainTmr are spelled correctly, but their backing fields also carry the "Countrol" typo. The names should all read "Control" so the timer API is consistent and easy to find.

InitAutoReload in this view disposes any existing account timer through StaticTimer.AccountCountrolMainTmr. It then creates a new System.Timers.Timer with a 5000 ms interval and AutoReset on, and hooks Elapsed to dispatch UpdateData(reloadAll: false) onto the UI thread. It starts the timer. StopAll in StaticTimer also stops it by that misspelled name. The only problem is the name. The property and its backing field accountCountrolMainTmr say "Countrol", and so do the private fields behind ServiceControlMainTmr and TransactionControlMainTmr.

I am renaming the public property to AccountControlMainTmr and fixing the three private fields. A compatibility alias under the old name would keep the typo alive, so I am not adding one. Behavior stays identical: same interval, same handler, same dispose-then-recreate pattern. The rename breaks every reference to the old property name. I still need to search the project for AccountCountrolMainTmr so this view and StopAll are not the only updated call sites. A successful build is the real check here. No behavioral test is needed.